The e-mail tag-folder count in KnowledgeDesktop no longer builds against the updated Nortavex controls library, because GetTagFolderStructure on the tag folder structure provider now takes more parameters. The call needs to compile again and keep returning the same e-mail tag folder structure, so the inbox count stays correct.

Right now the refresh code gets an ITagFolderStructureProvider from ContainerFactory and calls GetTagFolderStructure with only the e-mail object Guid array, then blocks on it with GetAwaiter().GetResult(). The library's signature has changed to take further arguments, so this one-argument call no longer resolves. The other call sites moving to the same library are being fixed in the same spirit: omitted optional arguments in ConvertToHtml become explicit Nothing and False, and renamed enum members and fully qualified Calendar types are being adopted. So the extra parameters are probably no longer optional.

I'll pass Nothing for both new arguments. That keeps the current meaning, which is the plain structure for e-mail objects with no extra filtering or context. I'm not taking this chance to make the call async or to change the count query that follows. Someone still needs to confirm that Nothing is a valid default for both parameters in the provider. A test should check that the folders returned for the e-mail Guid, and the resulting count, match what they were before.